On Mono, the agreement-members grid in the Katalog window can stay without columns. When the window is activated, the catalogue items are refilled, but the grid of agreement members never picks up its columns, so members do not show. The grid should display its columns and rows after activation, just as it does on .NET.

Katalog_Activated refills DsKatalog.Katalog through KatalogTableAdapter.Fill. It then clears the price and VAT labels when the list is empty, because those labels are set by hand in CurrentChanged. AftaleMedlemmerDataGridView is left alone. Mono's DataGridView probably generates its columns only at the moment it binds. When it first bound, before the items were filled, AftaleMedlemmerBindingSource exposed no columns, so the grid stays empty. The simplest fix is to set the grid's DataSource to Nothing and then back to AftaleMedlemmerBindingSource right after the fill, which forces it to bind again. I prefer this over defining columns by hand in the designer, because it keeps the auto-generated layout on both runtimes.

The tests have to match. Under Xvfb no window manager gives the form focus, so Activated is probably never raised. They should invoke OnActivated directly instead of calling DoEvents or Hide/Show. A test should check that after activation the agreement grid has a single row whose second cell reads "Ann Hansen". It should also check that a price changed in the database shows in lbkPris after the form is activated again.